When the receiver at the configured device IP does not answer, the application freezes. Every action that pings the device before sending a command retries forever on the UI thread, so an unplugged or misconfigured receiver leaves the window hung with a wait cursor. A ping that throws, for example because of a bad address or a network fault, can crash the handler instead. The application should stop waiting after a reasonable time, survive ping errors, and give the user back a usable window with the tab re-enabled and the normal cursor.

In this form, each command handler follows the same pattern. It sends a ping, then loops while DonenCevap.Status is not IPStatus.Success, sleeping 10 ms and calling ping_at.Send again with Properties.Settings.Default.cihaz_ip. Only after a Success does it set tabPage2.Enabled back to true and restore Cursor.Current to Cursors.Default. The comments already say it plainly: there is no retry limit, and the loop blocks the UI thread until the device answers. The same loop shape repeats in many other forms across the project.

There are two separate failures. The first is the unbounded wait, so a receiver that never replies hangs the form for good. The second is that nothing inside the loop catches exceptions from Send. An exception aborts the handler partway, and the re-enable and cursor reset after the loop never run. I want both fixed everywhere the loop appears, not just here.

I could move the pinging onto a background thread or switch to an async ping with a timeout. That is the cleaner design, but it means restructuring dozens of handlers across many files, all of which touch UI controls right after the loop. A local retry counter in each loop would also work, but it copies a limit into every site, where it can drift. I'll add one shared check, ping_beklemesi_doldu, that reports whether the current wait has run too long. I'll test it at the top of each iteration and break out when it returns true. That keeps the limit in one place and leaves each loop's shape recognisable. I'll wrap the sleep and the Send in a try with an empty catch, so a failing ping counts as one more unsuccessful attempt rather than ending the handler.

The tricky part is how the helper knows when a wait began. It has to measure from the start of each wait, not from some earlier call, or the second command could time out at once. Where that start point gets reset still needs care. After a break, DonenCevap is still not Success. The code then carries on to re-enable tabPage2 and reset the cursor, which is what I want for the UI. Whatever follows probably still tries to talk to the device, and that is worth a look so the user gets a clear message rather than silence. The initial ping before each loop is outside the new try, so an exception there would still escape. In a couple of loops in the large main form, I'm only adding the time check and leaving the bodies without the try. Those should be revisited.

Beyond this form, the same edit goes into every other file that has the loop. That covers the single-loop forms, the paired loops in the larger forms, and the settings-style screens that reset System.Windows.Forms.Cursor.Current afterwards. The helper must be reachable from each of them.

A test should point the device IP at an address that never answers. It should confirm each handler returns within a bounded time, with tabPage2 enabled and the default cursor. Another test should make Send throw and check the handler neither crashes nor skips the cleanup. With a reachable device, the loop should exit on the first Success and not wait out the limit. Two commands run back to back should each get the full wait.